While braking or reversing with a timed bomb equipped, a swipe up has to serve two purposes: dropping the bomb and releasing the brake. The player needs both actions without one swallowing the other. One swipe up should drop the bomb and leave braking alone. A quick second swipe up should cancel the braking.

Today the input manager turns any long enough vertical drag into a swipe down when dY is negative and a swipe up otherwise. Nothing distinguishes a follow-up swipe from a lone one, so the kart logic cannot tell "drop the bomb" from "stop braking". My plan is to remember when the last swipe up was recognised. If the next upward drag starts after that moment and less than 0.5s later, I report a separate double-up gesture and refresh the stored time. The stored time starts at -1, so the first swipe is always a plain up. Timing against realtimeSinceStartup keeps this working under changed timeScale. The kart-side handling of the new gesture still needs a look: it has to map the double-up to undoing the brake and keep a single up for the bomb.

The test should pin down the sequence. First brake, then equip a timed bomb and swipe up. At that point the bomb has blown and the gear is still -1. After a second swipe up, the gear is 0 and slowedDown is false.